The game session class no longer builds against the reworked level, fade meter, results overlay and drawing code. It still calls the old level-unlock check, the old fade target, the old overlay flag names and the old touch-control draw call. It needs to compile again and keep its behaviour: level availability, the control fade, the overlay flags driven by progress settings, and touch-control drawing.

Today GameSession leans on members that the surrounding rework has renamed or replaced. IsLevelUnlocked forwards to Level.IsUnlocked. The reset path and the per-frame update drive fade.Target. The reset sets ResultsOverlay.DisplayFlags.Unlocked and .Hints from ProgressStore. The HUD draw calls overlay.DrawTouchControls. The new Level class offers MapExists, which returns false for a null or blank name and otherwise checks the map folder and, except for Custom, the bundled assets. So "unlocked" now effectively means "the map exists", and IsLevelUnlocked keeps its name for callers. The fade is probably the new BonusMeter, whose Value setter clamps to 0..1. The ±0.03 steps therefore saturate on their own, and reading fade.Current still gives the eased value for drawing.

I map the two overlay flags onto the renamed flag pair, keeping the same ProgressStore conditions, and call DrawPointer with unchanged arguments. The IRenderContext rename points the same way, though I still need to check which type overlay really is. Resetting fade to 0 should still hide the controls at level start. Other callers of the old names, including LevelStatus users, need a sweep. A test should pin three things: blank names report not unlocked, the fade stays within 0..1 over many frames, and the flags follow the two progress settings.